Building replay info for a downloaded game currently writes into that game's own sorted player list. Starting a replay can therefore change the real game's player order. The replay should keep its own player order and leave the game untouched. It should then be able to play, pause, step once and run to the game's end.

Right now the replay info's initializer sets PlayerOrder to g.PlayerGuidsSorted, and the existing comment says so. When that list is not null, the null check that follows is skipped. The adds below it then append straight into the game's sorted list, so building a replay changes live game state, probably leaving the order with duplicate or extra entries. I could copy the list with a new List, but the adds below already fill PlayerOrder themselves, so seeding it would likely double the entries. Leaving PlayerOrder unset means the null branch always creates a fresh list, and the game's list is no longer touched. I'll also reword the comment so it no longer describes the shared list.

This belongs with the rest of the replay work: the new play, pause and step controls, and the advance step that now runs a tenth of a second later outside the queues. A test should take a finished ranked game and show its replay. It should check that pausing holds TurnStepIndex and ActionIndex still and that one step moves them forward but not past the end. Playing should then reach the game's full TurnSteps count, with the current game guid still the game's id.